Two UI tests drive Mono's file dialog the same way. One is the data-format-convert test, where the path goes into the file-name box. The other is a Save As test in a separate test class, where "Z1" goes in. Each spells out the same lambda: find the plain drop-down ComboBox, set its text, press the dialog's accept button. The duplication makes the tests harder to read, and it means a change in how the dialog is driven has to be made in two places. One shared way to choose a file in that dialog is wanted.

Today the convert test builds a local Action<Form> called choose. The Save As test in the other class writes the same body inline and reaches into MenuTests.All to walk the controls. Both search every nested control for a ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown. They set its Text to the name, then cast the form's AcceptButton to Button and call PerformClick. The only difference between them is the string. The other class also depends on All being internal, which exposes a general helper when only the dialog step is really shared.

I'll put a helper on MenuTests that takes the name and returns that Action<Form>, so each caller just passes MenuTests.ChooseFile(...) to Answering. A helper that takes the form directly would not fit as well, because Answering expects an Action<Form> to run against the dialog once it appears. With the dialog logic moved inside the class, All can become private. First I need to check that nothing else outside MenuTests calls All. The doc comment should say this targets Mono's dialog and works for both Open and Save, since it just presses whatever the accept button is. Behaviour must not change: the convert test should still get the single Done message and a .pst1s file with Pst1sOpr, and the Save As test should still produce Z1.PSS with PssOpr. Those existing assertions are what check the refactor.